The C# binding for the circular floating action menu library exposes its parameters as p0, p1 and so on. That makes IntelliSense and overrides hard to read, because a subclass of MenuAnimationHandler can't tell what a Point argument means without the Java docs. The binding should use meaningful parameter names (center, menu, animating, subActionItem, actionType, activity and so on), and the test and sample code that overrides or calls these members should use the same names.

Right now the generated members carry positional names. MenuAnimationHandler.AnimateMenuOpening and AnimateMenuClosing take Point p0, SetMenu takes p0, SetAnimating takes bool p0, and RestoreSubActionViewAfterAnimation takes (Item p0, ActionType p1). The Builder constructor and AddSubActionView are the same. The native callbacks such as n_AnimateMenuClosing also name their marshalled argument native_p0. I'll give each parameter a name that matches its Java meaning and use it everywhere it appears: the public virtual, the JValue packing, and the native_ callback argument plus its local. Renaming only the public signature would leave the generated bodies inconsistent. The rename leaves Java interop untouched, because the [Register] JNI signatures and method IDs don't depend on parameter names. That means Java-side dispatch is unchanged. The risk is on the C# side, for callers that use named arguments like p0:, which will break. That is an accepted cost of the rename.

The test subclass SlideIn overrides these members. I'll rename its override parameters to match, so that reading the test mirrors the API. Its behaviour stays identical, including the Calls entries it records ("setAnimating …", "restore {id} {type}"). In the sample FadeIn, naming the bool parameter animating shadows the field, so the assignment needs this.animating. The sample DialogListener implements the interfaces and gets the same treatment. The existing tests should still pass unchanged: the recorded call sequence, Center and MenuSet values are what pin down that nothing behavioural moved.